The float dock header still refers to the old icon names UiIconId.ChevronLeft and UiIconId.ChevronRight, for both the small direction label and the collapse/expand button. Other UI code is being moved onto the consolidated UiIconId set at the same time, so these references are stale and break the build. The dock should use the current left/right arrow icons. The lock icon, the Vietnamese tooltips, the fallback text and the collapse behaviour and its PlayerPrefs persistence should all stay exactly as they are now.

In the float dock header, two places choose an arrow from UiIconId.ChevronLeft and UiIconId.ChevronRight. The first is the mini label, which shows Lock while RtsUiWindowManager.FloatDockLocked is set and otherwise points toward the dock's side. The second is collapseIcon. On the left dock it points right when collapsed and left when expanded. On the right dock it does the opposite. The icon enum is being consolidated across the UI. Elsewhere, Locked becomes Lock, Port becomes Harbor and Info becomes Information. The Chevron names probably no longer exist, so this code has to move to the surviving arrow identifiers, Previous and Next.

I am mapping ChevronLeft to Previous and ChevronRight to Next one for one. Every ternary stays the same shape, so the visual direction for each side and each collapsed state is unchanged. I could have added Chevron aliases to the enum instead. That would keep two names for one glyph, which is the duplication the consolidation is removing. Tooltips, fallback text ("LOCK", "TRÁI", "PHẢI", "OPEN", "COLLAPSE") and the PlayerPrefs key "RTS.UI.FloatDock." + side + "Collapsed" stay as they are.

I still need to confirm that RtsUiIconRegistry has real textures registered for Previous and Next. Without them the button shows only fallback text. A search for any remaining Chevron references elsewhere is also worthwhile. A test should check the collapseIcon choice for all four combinations of side and collapsed, and check that the mini icon is Lock whenever the dock is locked.